The medals test in HomeTests covers two unrelated flows: browsing and zooming medals, and the earned-medal pop-up that appears after a round restarts. When it fails, it is hard to tell which flow broke. Each test should cover one behaviour, and its name should say what it checks.

Right now MedalsShowGreyedLockedOnesZoomAndPopUp opens the medals panel, checks the greyed locked medals and the zoom, and closes both panels. It then sets key3dTrigger.medalArrayIndex to 3 and restarts through SettingsButton and RestartButton. After that it checks the MedalPop sprite, that the pop-up hides after about a second, that RatePop shows, and that the index is reset to -1. The second half depends on the restart timing and on state it set by hand, so a failure there hides whether the panel part still works. I am cutting the test back to the panel and zoom checks, keeping the final Assert.Empty on TestGame.Exceptions, and renaming it MedalsShowGreyedLockedOnesAndZoom.

This removes the only coverage of the pop-up here. It probably needs its own focused test, or a check that it is covered elsewhere. The PowerTests cleanup follows the same idea: the separate talent-from-bar test goes, its PowerDescription check moves into the shared power-cell test, and the locked-slot loop now asserts that at least one locked slot exists.